The MySQL and Oracle modules' find-object providers inherit from a shared base class, DbObjectFindProvider, and use its members. The base class that exists in the project has a different name, other member names and older helper types, so those providers cannot be built. As a result the "ObjectFindProvider" entry in the MySQL factory stays compiled out. We want the shared base to match what those providers expect, in the JallaRel.DbTools namespace. Then name, source and data searches can run from the find-object window for these databases.

Today the base is called FindObjectProviderBase and sits outside any namespace. It keeps its search state under names the subclasses never use. The operation is asyncOperation, with Name checked against ResourceStrings2. The patterns are namePattern, findPattern and sqlPattern. The helpers are RunDdlSearch, IsFullMatch, BuildOwnerCondition and SearchColumnData. It also relies on DdlScriptGenerator, IDdlScript, ResultEventHandler with Retry/Action, and a stored fMainControl used for Invoke. The MySQL provider refers to operation.SearchMode, operation.CancelRequested and SR.FindObjectForm_ObjectType_* constants, so the mismatch is in names and collaborators, not in the search logic.

My plan is to rename rather than add an adapter layer on top of the old class. An adapter would keep two vocabularies alive, and nothing else seems to depend on the old names. I'll call the class DbObjectFindProvider and put it in JallaRel.DbTools. The fields become operation, objectSearchPattern, dataSearchPattern and dataSearchPatternConverted. The helpers become FullTextSearch, IsMatch, GetSchemaSearchString and LookForData. GetResultsControl becomes a lazy ResultsControl property. The collaborators also need updating. DdlGenerator replaces DdlScriptGenerator and no longer gets ShowMessages, and GenerateDDL returns IDdlCollection. The error hook becomes DdlErrorEventHandler, and the handler sets e.Handled instead of Retry/Action, so generation errors are skipped quietly. ValidateOptions.Quote | IfNeeded collapses to QuoteIfNeeded. QueryHelper.ExecuteReader is called without the SqlType argument. BeginSearch becomes operation.StatusBarText.

The base also has to start a search itself, since no caller hands it an operation. A public entry point will take the search mode and clear the results window. It sets SearchMode and DataMask, binds addItemDelegate to results.AddResult, and builds a FindObjectOperation around SearchOperation. It then wires Done and Failed, raises the start event and starts the operation. With that in place fMainControl has no source anymore. I'll marshal AddResult through the results window cast to Control instead. That window has to have a handle before results arrive, and I should probably confirm the hosted control is a Control.

SearchOperation now branches on operation.SearchMode. The "Source" mode uses the user's wildcard and whole-word options for the name pattern. Other modes derive whole-word from whether wildcards are present. An empty or all-asterisk name still matches everything. The lazy DDL generator is set up only in Source mode, which FullTextSearch depends on. The case-insensitive path still upper-cases before building both the regex and the SQL LIKE pattern, with quotes doubled for inlining. I'll make GetSchemaSearchString virtual so a module can supply its own owner IN clause. With the name converter gone from its signature, the owner names are wrapped in quotes as they are. Whether subclasses or callers need to quote them further still needs a look.

Other pieces move with this. The delegate DelegateAddItem comes out from behind PROVIDER_PARTS, and the IFindObjectResult and IFindObjectResultsControl interfaces are declared next to it. The factory's "ObjectFindProvider" case returns MySqlObjectFindProvider.Instance unconditionally. In FindObjectResult, the hierarchy delete and the editor-selection code go behind PROVIDER_PARTS, with a NotSupportedException in the other build. The MySQL provider's FindObjectType flag names change to the singular forms, with PrimaryKeys becoming Constraint.

For tests, I want to pin down several things. A search in each mode should clear the results window and set its mode and mask. Source mode should create the DDL generator, and the other modes should not. Case-insensitive data search should produce an upper-cased SQL pattern with single quotes doubled. A line with several DDL hits should add one result per hit. Cancelling mid-search should stop both the generator and the operation. Results added from the worker thread should land in the results window.